In the multi-burst LE signaling receiver test loop, the tester burst is sent and completes before the CW or modulated interferer is configured and turned on. So blocking and intermodulation measurements never have the interferer present during the packets. The loop needs the same ordering as the single-burst branch, so every packet meets the interferer and the results mean something.

In this loop, after SendLE_RxCommand(RX_CHANNEL) with NUMBER_OF_PACKETS set to 10000, the code calls BTTestBox_LE.VSGEnableRF and then VSGSentDone right away. Only after that does it set frequencies and enable RF output on SGDevice or SGModDevice for CWBlockingPerformance, IntermodulationPerformance and the modulated cases. The existing comment even says this is the reverse of the single-burst branch. Because VSGSentDone waits for the burst to finish, the interferer only comes on once the packets are already over, and BT_LE_Test_End then reports counts taken with no interference.

The fix is to move the VSGEnableRF/VSGSentDone pair below the interferer setup blocks, right before BT_LE_Test_End, and to replace the comment. I'm matching the single-burst branch rather than adding a delay or doing anything else. For sensitivity-type test types neither interferer block runs, so their behaviour does not change and the packet count is unchanged. Whatever turns the interferers off after the loop probably still needs a look. A test should check, using hardware mocks, that the interferer's EnableRFOutput(true) is called before VSGEnableRF in each iteration.